The guild protocol serializers no longer match the guild enums. GameGuildManagerType now has the members AGREE_JOIN, DIS_AGREE_JOIN, TICK_MEMBER, CHANGE_MEMBER_TYPE, DISBANDMENT, QUIT and REPLACE_PRESIDENT. GameGuildMemberType now has PRESIDENT, VICE_PRESIDENT, ELITE and NORMAL. The serializer still refers to members that no longer exist, such as CANCEL, APPLY, LEADER and DEPUTY, so the project does not build.

Guild management messages must again encode and decode with these current names. Wire values 1 to 7 and 1 to 4 must mean the same actions and ranks as in the other protocol serializers, so that client and server agree on every message.

Every guild message class in this file maps its enums to the wire through explicit switches, and so does the standalone Write for GameGuildManagerType. On write, CANCEL, APPLY, CREATE, DISSOLVE, QUIT, JOIN and REFUSE become 1 to 7. On read, those numbers map back to the same members. GameGuildMemberType maps LEADER, DEPUTY, EXECUTIVE and MEMBER to 1 to 4. The memberType field is written only when its value is not LEADER: field 4 in one message and field 3 in the other. Anything outside the mapped values throws, through the writer's default case or through ThrowEnumException in the reader.

The enums now carry different names, so each of these case labels and assignments points at a member that is gone. The fix is not a straight rename of old name to new name. I follow the wire number. Another serializer in the project is being brought in line to read 1 as AGREE_JOIN and 7 as REPLACE_PRESIDENT. For member types it will map 1 to PRESIDENT, 2 to VICE_PRESIDENT, 3 to ELITE and 4 to NORMAL. This file has to agree with that, or the same byte would mean different things depending on which class decodes it. The clearest trap is QUIT. The name survives, but it moves from 5 to 6. A rename by name would keep it on 5 and quietly disagree with the rest of the protocol.

I keep the explicit switches and do not replace them with a cast of the enum's integer value. The existing comment says the format depends only on these mappings and not on the declared numeric values, so renumbering the enum leaves the wire unchanged. Casting would tie the format to however the enum happens to be declared. It would also lose the throw on unmapped values, which stops an uninitialised zero from going out as garbage.

Edge cases stay as they are. A 0 or any number above the mapped range still throws on read, and an unmapped member still throws on write. The omitted-field rule now keys on PRESIDENT, because PRESIDENT holds position 1 where LEADER did. The surrounding comments still talk about LEADER and need a look so they name the current member. That rule deserves a closer look in its own right. A PRESIDENT is never written, and the reader leaves memberType at the new object's starting value when the field is absent. So a PRESIDENT comes back correctly only if that starting value is PRESIDENT. I want to check what the message classes actually initialise memberType to, rather than assume it.

Several things move together with this. The enum definitions themselves change. So does the sibling serializer, which swaps GMT_-prefixed names for the same new names, and so do the lottery and channel serializers that are being brought in line in the same pass. Any gameplay code that switches on the old guild names, for example UI text or permission checks, probably breaks as well and needs a search. Every Read and Write pair in this file has to change in step, because a mismatch between a writer and its reader would not show up until runtime.

A test should round-trip each of the seven manager types and each of the four member types through every message class in this file. It should also check the raw bytes: one value per message, such as AGREE_JOIN as 1, QUIT as 6 and REPLACE_PRESIDENT as 7, each under its field header. Reading 0 and 8 should throw. A cross-check should confirm that this file and the sibling serializer decode the same number to the same member. Finally, the test should record what a round trip of PRESIDENT actually yields, so the omission behaviour is visible and can be judged.